During the first-run onboarding, pressing the back key with no view open pauses the round and opens the pause dialog, which interrupts the guided tutorial flow. The back key should do nothing during onboarding. It should still quit-prompt on the main menu and pause normal rounds.

OnBackPressed looks at the top view. On the main menu it opens the quit confirmation dialog. When topView is Views.None, meaning a round is playing, it calls GamePlayController.PauseGame. That branch does not distinguish the scripted first-run round from a normal one. So during onboarding the back key pops the pause dialog, and its home or resume paths were never meant to run in the middle of the tutorial. The simplest fix is to add GameData.IsOnBoardingComplete to the Views.None condition, so the key is ignored until onboarding is done.

I could guard inside PauseGame instead. But that method may have other callers that want the pause regardless. The back key is the only input this requirement is about, so I keep the check at the key handler. The summary comment should state the new no-op behaviour.

A test should start the game not yet onboarded, press back, and confirm that the top view stays Views.None and no Pause view is shown. The existing pause test already covers normal rounds and should still pass.